Many UI scripts call GetComponent to fetch a component from a reference that is already that component, for example an InputField's text or a Text's fontSize. These lookups clutter the code and cost a little each call. They should go, across all the menu and game scripts, and name entry, labels and buttons must behave exactly as they do now.

In InputName, NameCompleteAI and NameCompleteNetwork read the typed name through inputNameAI.GetComponent<InputField>() and inputNameNet.GetComponent<InputField>(). NameCompleteAI also sets the fontSize and text on yourName through GetComponent<Text>(). I am not touching the field declarations, so these fields are probably already typed as InputField and Text, and each lookup just returns the same object. Accessing the members directly keeps the Inspector wiring as it is and drops the indirection. The same pattern appears in BackAIGame, WithNetGame, WithAIGame, LogPanel, LoadingBar, Record, Finish and Unit. There are also redundant .transform hops before GetComponent in Actions, DropCubes and Plane, and .gameObject on values that are already GameObjects in Actions and DelErrorArrow. I am cleaning all of these in one pass so the style stays consistent.

I need to check each field's declared type. If one is really a GameObject, direct .text access will fail to compile, and that is the signal to stop and look at it rather than retype it. Behaviour should not change, so a test should pin down the existing flow. An empty name is ignored and nothing is broadcast. A non-empty name sets GlobalData.nick. The AI path moves yourName to the input's height, sets its fontSize to 25 and shows the nick. The network path broadcasts START_CLIENT.